The EESZT prescription lookup by GYFEL_OEP id must keep returning the same data now that ReceptEESZTClass is built through a positional constructor rather than settable properties. Each field has to stay mapped exactly as before so that sending prescriptions to EESZT keeps working.

The lookup joins GYFEL_OEP to PUPHA_GYOGYSZ on the drug id, filters on ID_GYFEL_OEP, and projects into ReceptEESZTClass with an object initializer. It fills gyfel_oepID from FI_BETEG (the existing comment explains this), bnoFI_HISTORY from FI_HISTORY, ttt from TIPUS, kod from PATIKA, click from EESZT_KULDES and gyogyszerFI_GYOGYSZ from FI_GYOGYSZ. Other models are moving to positional records, and this type probably is too, so the initializer no longer fits. I will pass the same six values to the constructor in its parameter order: history, type, pharmacy code, EESZT send flag, drug id, patient id.

The risk is a silent swap. Several of these arguments probably share a type, so putting them in the wrong place could still compile, and I need to check each one against the record's declaration. This is the last projection before FirstOrDefault, so EF Core should still handle the constructor call. A test should load a known GYFEL_OEP row and check every field, with gyfel_oepID still holding the patient id. Any other code that builds this type with an initializer needs a look too.